A report definition that a task creates is checked in memory, but nothing checks that it still works after the model is saved and loaded again. A saved and reloaded model should give a report definition that a fresh CReport can compile. Without that check, serialization bugs in report definitions can slip through.

The test builds a report definition through a task. It asserts the display name, that there are 3 table items, and that the key matches the task's report. After that it calls addDefaultReports and expects 6 definitions, with the task's definition still at index 0. Everything it checks is on the live in-memory model dm. What I want covered is the saved form: write the model with saveModelToString(null), read it into a separate CDataModel with loadModelFromString(..., ""), and assert that the load succeeds.

For the check after loading, I use compilation rather than comparing fields one by one. I set copy.getReportDefinition(0) on a new CReport and assert that compile(null) returns true. That catches broken or unresolved object references that a key comparison would miss. I put this block before addDefaultReports, so the copy holds only the task's definition and index 0 is certainly it. I scope the copy and the report with using so they are disposed, which keeps them from affecting the later assertions on dm.